In JArrayIsEDIFieldDef, the two booleans that decide whether a JSON array is an EDI field definition are called erg1 and erg2. The names say nothing about what each one checks, which makes the method hard to read. The names should state which field-definition shape each check matches, with no change in behavior.

JArrayIsEDIFieldDef accepts a four-element JArray as a field definition if elements 0 and 1 are strings and element 3 is a string. For element 2 there are two checks. The first, erg1, requires element 2 to be an integer. The second, erg2, requires element 2 to be an array, as in ["1001", "C", ["COM", "ORD", "OSN", "ZZZ"], "AN"], which the existing comment describes. The method returns true if either check passes. The names erg1 and erg2 are opaque; a reader has to work through each condition to find that they differ only in the type of element 2.

I'll rename them to lengthIsInteger and lengthIsArray, so each name says what it tests, and update the combining if to use the new names. I'm keeping the two separate booleans rather than folding them into one expression, because the comment explains the array case on its own. The conditions themselves don't change, so neither does behavior. Both are locals, so nothing else in the project needs updating. A test can simply confirm that integer-length and array-length definitions are still accepted and other shapes are rejected.